In AppState, the rule that a project's own species stay loadable in the plant library is written out three times: when the library is reloaded from disk, when a project is adopted, and when one is opened from a path. The three copies can drift apart. The behaviour should live in one place and stay exactly the same, so a later fix to that rule reaches all three paths together.

Three AppState methods each loop over Project.Species. The first is the one that reloads LibraryPath into a fresh PlantLibrary. The second assigns Project and sets Dirty. The third is Open. Each loop skips entries that are null or have a null Id, skips any whose Id the library already Contains, and calls AddOrReplace for the rest. The only difference is the target. The reload adds to the freshly loaded library before it is assigned to Library. The other two add to the current Library. The copies are identical today, but nothing keeps them that way. I plan to move the loop into a private helper that takes the target PlantLibrary as a parameter. A parameter is the right shape because the reload must fill `fresh` before the swap, so a helper that always wrote to Library would change when species show up there.

Behaviour must not change. Null species and null Ids are still skipped, and species already in the library are left alone, so their library entry wins. A test should reload a library that lacks a project species and confirm the species is present afterwards. It should check that a library entry sharing an Id with a project species is not overwritten. It should also cover Open and the adopt path with a project holding a null species.